The cart page and several sibling views now build their layouts in code, but they still carry leftovers from their XAML setup. These include the XamlCompilation attribute, stale usings, and combo item templates that point at per-page loader methods. The views should build and render their combo rows through the shared template builders, so there is one consistent way to create these row templates.

Today CartPage is marked with XamlCompilation, although its rows are produced by a code factory. It also declares a constructor that takes IAppLocalStorage, passes it to the base and calls InitializeComponent. Its combo list gets its template from new DataTemplate(LoadComboDisplayItemTemplate). ReorderPage, FindPeltebexPage2, OrderCategoryPage and TopUpPage have the same pattern: each wraps its own loader method. I want every combo list to take a ready-made DataTemplate from a shared builder. For CartPage that builder is CreateDescriptionTemplate, which is probably defined elsewhere and still needs a look. The "(.4)" tag in the comment is unclear. I keep that comment accurate, so it says each combo item is still the context of its entry.

Dropping the constructor needs care. Construction and InitializeComponent probably live in another part of the partial class, and I have to confirm that. The Repositories, Extensions and LocalStorage usings then become unused, so they go too. A test should check that a cart row with combo items still renders one entry per item, with the right binding context.